The Agenda module's service call definitions still take class ids from the nested ClassIds.MedicalElements grouping and data template names from ObjectModels. Those references need to point at the Agenda module's own class id and data template constants. That keeps the appointment and authorization calls tied to the module's definitions and not to a shared medical-elements catalogue.

This definition reads the patient appointments tied to an appointment for authorization. Today it reports ClassIds.MedicalElements.Appointment as its ResultClassId. It also builds its query options from ObjectModels.PatientAppointmentAuthorizationTemplate with the PatientAppointmentAuthorization view. The comment there says the same template is used when the patient authorization values are written back. So whatever I change here has to match the write-side definition that calls SetPatientAuthorizationValuesAsync, or the read and write shapes drift apart.

I point ResultClassId at ClassIds.Appointment and the template at DataTemplates.PatientAppointmentAuthorizationTemplate. I leave the view, ServiceDataOptions.IncludeData and the service call untouched. The other Agenda definitions (resources, physicians, cancellation reasons, the set-values calls) move the same way, and some of them need a using for ZenreNor.Mobile.Modules.Agenda.Constants. This file may need one too, so I still need to check its imports. I also need to confirm that the new constants hold the same string values as the old ones. A test should pin down that ResultClassId and the template name sent on read equal those sent on write.